The TreeView's ClientOnClick script only receives the node key through a {0} placeholder. Pages that host the tree in a selection dialog need to set the tree's own Command and Select1 hidden fields from that script and then post back. Today they can only do that by hard-coding the generated client ids. Authors should be able to refer to Command and Select1 by name inside ClientOnClick. Separately, the dynamically built node controls should not add to the page's view state, since they are rebuilt on each request.

Right now, when ClientOnClick is set, each node's onclick is the `set` prefix followed by string.Format(click, Js(key)). That means the script author gets the key and nothing else. A dialog page that picks a department needs to write the tree's two hidden fields, Command and Select1. Their element ids are built from the control's client id as cid + "_Command" and cid + "_Select1". The script has no clean way to reach them. string.Format also makes every literal brace in the script a formatting hazard.

I'd rather give the script a scope than add more placeholders. I'll register a helper, Fetch_TreeView_Scope(id), next to Fetch_TreeView_Submit. It returns an object with Command and Select1 defined as get/set properties over the hidden inputs. The onclick then becomes set + "with(Fetch_TreeView_Scope(cid)){" + click + "}". I'm dropping the string.Format call, so existing scripts that use {0} will stop getting the key. They probably need a look, and the key should still be reachable through the `set` prefix that writes the selection field first. The doc comment on ClientOnClick has to say the new contract. The helper relies on forEach and defineProperty, which is acceptable for the browsers we target.

The nodes PlaceHolder is recreated in full on every build, so I'll turn off its EnableViewState. That keeps the node items out of view state.

A test should cover the single-department dialog flow. It opens SelectSingleDeptForm, posts back BtnDept2, and confirms DeptTreeModule.aspx is referenced. Then it returns the value 2 through the modal dialog's ReturnValue field and asserts that 人事处 appears.